The GUI buttons in rollingScript ("Click", "FaceBook" and "Email") build their Rect values with an explicit float cast on every integer literal. This makes the layout code noisy and hard to read or adjust. The casts should go away so the code reads like ordinary C#. Button positions, sizes and behaviour must stay exactly the same.

Right now OnGUI builds each button's rectangle as new Rect((float) 10, (float) 70, (float) 50, (float) 30) and so on, one cast per literal. The casts do nothing. Rect's constructor takes floats, and C# converts integer literals to float implicitly, so plain literals give identical values. Dropping them is purely cosmetic. It is the same cleanup going on in sibling scripts, where timeScale and WaitForSeconds lose their float casts and redundant Component casts and Coerce calls are stripped. I won't introduce layout constants or change any coordinates. That would mix a behavioural risk into what should stay a no-op.

Nothing else in the file needs to change for this. The click handler with tempTotal, the Facebook URL and the mailto construction stay as they are. No edge cases arise, because every value is a small integer that converts exactly to float. The check afterward is that the project still compiles and the three buttons draw at the same spots with the same sizes and still respond the same way.